The logger tests leave a uniquely named log folder under the system temp directory on every run, and nothing removes them. Over repeated local and CI runs these pile up. After the tests finish, the folders they created should be gone, without changing what the tests check.

Today the static TempConfig builds a fresh folder under Path.GetTempPath() with an "iontools-log-" prefix and a GUID, points the config's full log path override at it and adds a txt file target. Tests then read the .txt files from that folder to assert on content, such as "Function Save" and "Function Load". Nothing ever deletes the folder. Deleting it inside each test would clutter the tests and be skipped whenever an assertion fails. Because xUnit creates a new class instance per test and calls Dispose afterwards, I can make TempConfig an instance method that records each folder in a list. Implementing IDisposable then lets me delete them all, pass or fail.

Edge cases: a test may never trigger a write, so the folder may not exist. I filter with Directory.Exists and delete recursively. I should check that the logger has released its file handles by then, or the delete could fail on Windows. The same cleanup is probably needed in the sibling listener test file. Any test should still pass while leaving no temp folder behind.